Every test class in the game's test suite carries its own copy of the same code: it hooks Unity's log, collects errors and exceptions, and checks afterwards that none were logged. The copies already differ in small ways. One keeps only a few stack lines, one puts no separator between message and stack, and some classes reset global state such as time scale in their own teardown. The tests should share a single way of catching logged errors, with full stacks. They should also stop leaking handlers or global state from one test into the next.

In this class I implement IDisposable by hand. The constructor subscribes `collect` to `Application.logMessageReceived`. `Dispose` unsubscribes it, turns off `Config.Cheats.Console` and `Config.Logging.ColliderClicks`, and sets `Time.timeScale` back to 1. `collect` appends message plus stack with nothing between them. MainTests, the PuzzleTests classes and PhotoTests each repeat this with small differences, so I'm pulling it into one abstract base, `GameTest`, next to `Session`. It owns the errors list, subscribes in its constructor, unsubscribes in a virtual `Dispose`, and offers `NoErrors()`. The base also puts a newline between message and stack, so failures read the same in every class.

HudTests then only overrides `Dispose` to call `base.Dispose()` and clear its two config flags. The `Time.timeScale = 1` line can go, because the session reset now sets time to normal speed before each game starts. That covers every class, not just the one that remembered to do it. I considered keeping the reset in each class's teardown, but any class that forgets it would leak slow or paused time into the next test.

There is also a real leak in this file. The collider-clicks test adds an anonymous lambda to `logMessageReceived` and never removes it. That handler keeps appending to a dead list for the rest of the run. I'll hold the lambda in an `Application.LogCallback` local and unsubscribe it at the end of the test. The test itself should still check that the clicked prop's path shows up in the log and that `NoErrors()` passes.